The report's brush, pen and font collectors each carry an identical copy of the same numbering logic: walk one of the report's lists, skip nulls and duplicates, and give each new item the next number starting at 1 so the XML writer can save it once and refer to it later. Because the logic is copied three times, any fix or new kind of shared item means editing every copy and hoping they stay in step. I want this numbering logic to live in one place, with the three collectors' behaviour and public accessors left unchanged for the XML writer.

Right now BrushCollector, PenCollector and FontCollector each derive directly from Visitor. Each keeps its own private dictionary from item to int and overrides Process(Report) to loop over report.Brushes, report.Pens or report.Fonts. The loop skips null entries and items already in the dictionary, and adds each new one with Count + 1. So numbering starts at 1, follows the list's order, and a repeated reference keeps its first number. The only differences between the three are the element type, which report list is read, and the name of the public property: Brushes, Pens or Fonts.

I'll move the shared part into an abstract generic base, LocalCollector<T>, which derives from Visitor. It owns the dictionary, exposes it to subclasses through a protected Items property, and implements Process once. Each subclass then only overrides a protected GetItems(Report) that returns its list. I'm limiting T to class because brushes, pens and fonts are reference types used as dictionary keys. I chose a template-method hook rather than passing a selector delegate into the constructor because it keeps the existing parameterless construction of the collectors intact. Any caller that does new BrushCollector() and then reads Brushes keeps working without changes. GetItems returns List<T>, which assumes report.Brushes, report.Pens and report.Fonts are List-typed. That probably holds given how they're iterated, but I need to confirm it when compiling.

I'm keeping the public Brushes, Pens and Fonts properties with the same Dictionary types, now backed by Items. That way the XML writer and anything else reading them shouldn't need edits, though I'll search for usages to be sure. Nothing outside this file should have to change. The class summary moves to the base and becomes generic, and BrushCollector gets its own short doc line like the other two.

Edge cases should behave exactly as before: null entries are skipped, duplicates keep their first number, and an empty list gives an empty dictionary. If Process runs twice on the same collector, the dictionary keeps accumulating as it did before. A test should pin these down for each collector. For a list containing a null, an item, a duplicate of that item and a second item, the test should expect exactly two entries numbered 1 and 2 in order. The three collectors should also number independently of one another.